In this test variant, the StopMod value read back from the device is not saved as a BAT_TYP result, so the results table has no battery-type entry for these units. BAT_TYP should be recorded from the value actually read, so test records are complete.

Right now this variant sets str.StopMod to 0xcc before writing. Later the code reads the data back into str_cti and str_cti2. It compares str2 with str_cti2, blanks vys on a mismatch, and stores param/vys through frm.Uloz_do_table. The comment above the StopMod assignment says outright that the BAT_TYP value is not used and nothing is stored for it. That is the gap: other paths probably store BAT_TYP, and this one doesn't.

I'll add one more frm.Uloz_do_table call right after the existing one, storing "BAT_TYP" with str_cti.StopMod.ToString(). I use the read-back str_cti rather than the constant 0xcc, so the record shows what the device actually holds. ToString gives decimal, so 0xcc is stored as "204", not hex. I also need to update the comment. A test should check that the BAT_TYP row appears and equals the read-back StopMod, including when the read-back differs from 0xcc.